Using a trader's notice board in camp opens the radial wheel of his hunting tasks, and the board's contracts window, which also lists sea contracts, appears only when the wheel can't open. So in normal play the board offers no sea contracts, and finished hunts are handed in through the wheel or the trader himself. Using the board should first hand in any finished contracts the player carries, then open the contracts window, the way the caravan's cargo window behaves. The wheel remains the fallback, and the trader's own offer comes after that. The integration tests need to cover this flow.

Right now `TraderNoticeBoard.Interact` checks the refusal and then calls `TraderBoardRadial.TryOpen`. The fallback it passes tries `QuestWindow.OpenContracts` and, only if that also fails, `TraderInteraction.Handle`. The wheel is what players actually see. Finished tasks get handed in when the wheel opens, and the legendary hunt test hands in at the Mieteg NPC. The sea contract flow, meaning the reputation gate, the 200-coin cost, taking a contract and aborting it, is only tested by opening the window directly in a separate test file. No test reaches it through the board.

I want to reverse the order in `Interact`. First it calls `TraderActivityService.HandInFinished(player, def.Id)` and `MultiplayerNetwork.SendHandshake()`. Then it tries `QuestWindow.OpenContracts` and returns if that works. If not, it falls back to the wheel, and if the wheel fails too, to `TraderInteraction.Handle`. I considered keeping the wheel first and adding a sea contracts entry to it. I rejected that because the window already shows both kinds of contract and does the confirm handling, so the board should work the same way as the caravan's cargo window. Handing in before the window opens means the list the player sees already reflects what was just turned in. The class summary comment needs to describe the new order.

In the tests, `Use(board)` will now mean opening the window. It moves the player two units in front of the board, interacts, runs a few frames and asserts `QuestWindow.IsOpen`. I'm moving the player because the window is opened with the board's transform and probably checks distance from it. The existing wheel test still needs the wheel, so it gets its own helper that calls `TraderBoardRadial.TryOpen` directly with the same arguments the board uses, including the `TraderInteraction.Handle` fallback. That test keeps asserting that reopening the wheel hands a finished task in. Small helpers find buttons by name and pick a list row ("Row" or "Contract") by its text.

There's a new test, `TheBoardsWindowHandsInAHuntingTaskAndTakesASeaContractForItsCoins`. It uses Midka's board to accept a hunting task from the window and kill its targets. It then uses the board again and asserts that the scroll is gone and that reputation rose by `QuestIssuing.ContractReputation`. The sea contract part comes over from the other test file. I'll raise reputation to 12 for level 2 and run 200 frames, since the reputation cache lasts 3 seconds. Then I remove all coins, check that Accept takes nothing, add 200 coins, accept, and assert the contract is held and the coins are spent. After that, Abort plus ConfirmYes should leave nothing held. I pick the fourth plain task so it doesn't overlap with the indices the wheel test uses, since both share one player.

Cleanup is the fragile part. I'll snapshot the `it.sea.` custom data keys and restore them, give the coins back, undo the reputation change, close the window and go home. Otherwise the later tests inherit the changed state. In the other file the moved assertions go away, but the "Requires reputation 2" check and its `Standing(found)` restore stay.

The legendary Mieteg test now opens the window at the site's board. It asserts that the row titles match `TraderActivityRegistry.OfferedBy` for that trader in order. It then chooses the skeleton hunt and accepts it. The hand-in happens by using the board again, not by interacting with the NPC. The test asserts the scroll is gone and the reward skill went up, then closes the window. Together these pin down three things. Using the board hands in before it shows anything. The window lists exactly what the trader offers. Sea contracts stay gated by reputation and coins when reached from the board.